The FrenteCaixa turno test builds its own separate database by repeating, step by step, the recreate / UpgradeBD_FrenteCaixa / dados.sql sequence that the shared database setup already runs. It also repeats the folder preparation and the PDVCore startup. I want the shared database class to offer that sequence for any database name, so other tests can get a fresh, fully seeded database without copying commands that can drift apart.

Today, inside the class that prepares the shared test database, Garante returns early if the database is already prepared. Otherwise it inlines three steps for Nome: Recria, then UpgradeBD run with host, name, user, password and port, then psql loading the back-office dados.sql with ON_ERROR_STOP and the machine name as terminal. After that it writes the ini next to the entry assembly through GravaIni and sets pronto. The turno test copies those same three steps for its own database, named Nome plus "_turno", because it must not touch the shared one. That is the duplication I want to remove.

I'll pull the three steps into a public static Cria(string banco) and have Garante call Cria(Nome). GravaIni stays in Garante, because the ini location depends on each caller's folder, and the FrenteCaixa tests write their own ini through a folder-preparation helper. I'm keeping Recria separate and public, since it still means "drop and create empty". The turno test then calls BancoDados.Cria(Banco). The Exige labels stay the same, so failure messages still name UpgradeBD_FrenteCaixa and dados.sql. A test should check that both the shared and the turno databases come up with schema and data, and that Garante still skips the work once pronto is set.